Calls through `ITRERepositoryDirector` reach the wrong members on the native object. `Descriptor`, and probably every member declared after it, does not match how the native type library defines the interface. Early-bound calls can end up in the wrong method, and late-bound calls resolve the wrong member. The managed interface should describe `Descriptor` the way the native side does, so each member reaches its native counterpart.

`ITRERepositoryDirector` is marked FDual, so it is reached two ways. Early-bound callers use vtable slots, which follow the order members are declared in the managed interface. Late-bound callers use DispIds. Right now `Descriptor` is declared first with DispId 1. That puts it in the first slot after the IDispatch methods, and every later member, through `PersistProperties` at DispId 6, sits one slot off from the native layout. My reading is that the native interface has `Descriptor` as its last member with DispId 7, following `PersistProperties`.

Both the position and the DispId have to change together. Renumbering only the DispId fixes late binding but leaves the vtable shifted. Moving the declaration but keeping DispId 1 would probably clash with, or shadow, whichever member the native side numbers 1. So I move the property to the end, after `PersistProperties`, and give both the property and its getter DispId 7. The BStr return marshalling stays as it is.

Other code that mirrors this interface, such as implementing classes or other interop declarations of it, still needs a look to confirm it agrees. A test should check two things. Through reflection, `Marshal.GetComSlotForMethodInfo` should put `Descriptor`'s getter after `PersistProperties`, and its DispId should be 7. Against a real object, `Descriptor` and the other members should return sensible results.